Many accessors and small methods in the TWinControl code store a value in a local named result and then return it on the next line. This pattern appears in property getters, get_/stored_ methods, event-handler getters, factory CreateInstance methods, and boolean predicates such as HandleAllocated, Focused and SamePoint. The extra local adds noise to hundreds of trivial members, makes the file harder to read and review, and is inconsistent with ordinary C# style. Each of these members should return its expression directly. Behaviour, signatures and attributes must stay exactly as they are. The same cleanup is wanted in the sibling VCL files that use this pattern.

Throughout this class, trivial members assign to a typed local, for example `bool result = FAlignLevel != 0;` or `TBevelCut result = FBevelInner;`, and then immediately `return result;`. There is no intervening logic in any of these cases. The local is always declared, assigned once and returned on the next line. It carries no meaning and doubles the body length of simple getters.

The cause is a mechanical habit of modelling a Pascal-style Result variable. In C# this adds nothing. My goal is readability and consistency. Returning the expression directly is the idiomatic form.

I could also collapse the property getters into expression-bodied members, or change the plain get_ and set_ methods into properties. I'm keeping the scope narrow instead. Many of these members carry attributes such as [return: HWND], [param: HWND], [param: In], [SpecialName] and [MethodImpl(MethodImplOptions.Synchronized)]. Rewriting the getter shape risks moving or dropping those attributes. Turning the get_ and set_ methods into properties would change the public surface. So I only replace the two lines with a single return of the same expression. The declared return type already covers what the local's type did, and the conversions are unchanged. HWND getters return uint from GetHandle(), GetWindowHandle() or FParentWindow. CreateInstance returns object from new TWinControl(AOwner). GetActionLinkClass returns the factory reference.

I need to check the edge cases around evaluation order and side effects. In Focused, the short-circuit && between WindowHandle != 0 and the GetFocus comparison is preserved exactly, so GetFocus is still only called when a handle exists. CanResize forwards its ref parameters to base.CanResize in the same call, so the ref writes still happen. FindControl-style code that walks Control = Control.Parent still ends by testing Control != null. The method that returns Query.LControl still reads that field after its loop. The synchronized event getters keep their [MethodImpl(MethodImplOptions.Synchronized)] attribute, so locking is unaffected. DockReplaceDockClient and PreProcessMessage keep returning false. I'm not changing the work any member does before producing its value. Each edit affects only the final two lines.

The same pattern exists in the neighbouring VCL sources: the scroll bar code, the menu code, the TControl, TCustomFrame, TForm and TFrame factories, and probably more. Some of those use Result or __p_Result as the local name, and some use var. Those files get the same treatment so the codebase stays uniform. Where a comment sits above such a pair, as in the scroll bar visibility check or the menu auto-flag mapping, the comment stays and only the statement shrinks. Some methods compute an intermediate such as tmp or TEMP100 and then wrap it in a Result local. For those I only remove the wrapper and leave the intermediate computation alone.

This is a pure refactor, so no new tests are needed. The existing suite should pass unchanged, and the build should produce no new warnings. A test worth having pins down that property reads such as Ctl3D, ParentBackground, DockSite, Showing, TabStop and Handle still return their backing values. It should also check that Focused() is false when WindowHandle is 0, that HandleAllocated() tracks WindowHandle, and that each CreateInstance still returns an instance of its own class rather than a base type.